The diff tool opens PDFs and TIFFs today. A page saved as a picture cannot be compared. A scan or screenshot in .png, .jpg or .jpeg gets copied under a .pdf name and passed to Ghostscript, which cannot read it. Users want to pick such an image as the before or after document and get a one-page comparison, with its page size reported like any other page. It should work whatever case the extension is written in. PDF and TIFF inputs should behave as they do now.

Right now the routine copies the source file byte for byte to a temp file named after the hash with a .pdf extension. It picks the TIFF converter only when the extension starts with ".tif" and uses Ghostscript for everything else. It reads page sizes from the original pdf_path, through TIFFConverter.getPageSizes or getPageSizes. A PNG or JPEG therefore lands in GSPDFConverter and fails. The TIFF path already handles raster pages, so the least invasive route is to make an image look like a one-page TIFF. I would not add a new converter or teach Ghostscript about images.

When the lowercased extension is .png, .jpg or .jpeg, I load the file as a System.Drawing.Bitmap. I re-wrap it in a new Bitmap so that it becomes a 32-bit image and the source file is released. I save that as TIFF to tmp_copy_path; the name still ends in .pdf, which TIFFConverter appears to accept since it opens the existing .tif copies under that same name. Then is_tiff also becomes true for images. The size lookup needs care. The comment requires sizes to come from the source path, but getPageSizes probably cannot parse a PNG or JPEG. For images I read sizes from the TIFF copy and keep pdf_path for the other cases. I need System.Linq for Contains.

Nearby pieces need attention too. A landscape page should report its real width and height. The TIFF size code appears to match against standard sizes with the sides swapped, so it has to turn the result back. PDFManager should also not start converters before its handlers are attached, or the count and size events are lost. A test should run startRoutine on a PDF against an image, including a .jpg and an 80×60 landscape image. It should check that each side reports one page and the correct sizes, and that the page folders are filled.